Several test classes each keep their own private copy of a "wait until a condition holds" helper. The copies use different timeouts, poll intervals and failure messages, and one test class reaches into another just to borrow its helper. The tests should share a single polling wait with one consistent behaviour.

Today five test classes each define their own Until. One polls every 50 ms for 5 seconds. Another polls every 20 ms for 5 seconds. OfficeTabTests makes its copy internal, counts to 10000 ms, and is called from another test class. The last copy polls every 200 ms for 10 seconds and then asserts the condition once more with no message. So a slow condition can pass in one class and time out in another, and the failures read differently. The shared TestApp helper class already exists and already holds Start and LogIn, so I'll put one Until there. It polls every 50 ms, fails with "timed out" once the deadline passes, and lets callers pass a different number of seconds if they need to.

I'm picking 10 seconds as the default because it matches the most generous existing copies. Classes that used 5 seconds now wait longer before failing, but they don't fail sooner. TestApp needs System.Threading for Thread.Sleep. Each consumer drops its copy and adds using static QuataNia.Tests.TestApp. The caller that borrowed OfficeTabTests.Until switches to TestApp.Until. The existing tests are the check: they should pass unchanged on the shared helper.